The Invoke override on HandleParser, with its doc comment, is indented two columns short of its enclosing nested class, so it sits out of line with the Instance field and the class braces. That makes the nesting harder to read. It should be indented like its sibling members, with no change in behaviour.

Inside the nested HandleParser class, the Instance field and its comment are indented twelve spaces, but the Invoke override, its summary comment and the try/catch below it start at ten. The method already trims the recovery line, takes the first space-separated token, and parses it as hexadecimal into an IntPtr. Any exception yields null, which the F# option model reads as None. Nothing about that logic needs to change. I'm only moving the whole block two columns right so it lines up with Instance and the other members.

Sibling FSharpFunc subclasses elsewhere in the project probably have the same two-column slip, and they are getting the same fix. Since the token, the base-16 conversion and the catch-all stay untouched, I don't need a new test. The existing tests for parsing damaged recovery lines should still pass unchanged.